The OMUserImpl constructor's parameter for the connection id is misspelled "connecitonId". The same kind of typo shows up in a few other parameter and local names across the vROps implementation. Misspelled identifiers make the code harder to read and search, so they should be spelled correctly.

OMUserImpl takes its connection id as a parameter named connecitonId and forwards it to the base constructor together with the lazily resolved Name and the "OMUser" type string. The misspelling has no effect on behaviour. It is still noise, and it shows up again in OMResourceImpl's constructor and in other names: reousrceStatSample, nonNullDistinicIds, atapterKind and adapterInstaceId. I want to fix all of them together so that no misspelled copy is left for a later search to trip over.

The rename in OMUserImpl covers only the parameter and its one use in the base call. The lazy field initialisers do not use it. Constructor parameters are positional for existing callers, so those calls keep working. GetResourceFromServer is private, and its one caller uses the named argument adapterInstaceId, so that call has to change too. GetAdapterKind is internal, and its callers probably pass the argument by position, but I should check for any named-argument use. A build is enough to verify the change, because behaviour does not change.